The shared UI test helper class has become a grab bag. Its gesture helpers (placing nodes, wiring, mouse events) sit next to reflection-based property access on nodes and a toolbar-button click by name. The two-argument `Click` overload for bar items is easy to mix up with the node-selection `Click`. Property get/set has nothing to do with simulating the UI. I want each kind of helper grouped by what it does, so the test code reads clearly and the helper class keeps a narrow role. Test behaviour should stay exactly the same.

The UI helper class in the tests currently exposes `Get(Node, string)` and `Set(Node, string, object)`. They read and write a node property by reflection through `GetType().GetProperty(prop)`. It also exposes `Click(object owner, string barItem)`, which looks up a `BarItem` through `App.Get<BarItem>` and calls `PerformClick`. That last one overloads `Ui.Click(node)` and `Ui.Click(node, ctrl: true)`, which select nodes on the canvas. So a reader can't tell from the name alone whether a call is a canvas gesture or a toolbar command. Property access isn't a UI gesture at all. It is a direct poke at the node model.

I plan to move the node property access into a `Canvas` helper as `Canvas.Get` and `Canvas.Set`. The toolbar click goes into a `Win` helper as `Win.Click(owner, name)`. The bodies stay the same: the same reflection calls and the same `PerformClick`. That way no assertion changes meaning. I considered only renaming the overload in place inside `Ui`. That would fix the click ambiguity but would still leave property access under the gesture helper. Splitting by responsibility is the cleaner line. Once the three helpers are deleted from `Ui`, the compiler flags every leftover call site, so a missed one can't pass silently.

In this file the wiring tests call `Ui.Set` and `Ui.Get` on `Search`, `Replace`, `Value`, `Source`, `Result` and `ValueString`. All of those become `Canvas` calls. `Ui.Place`, `Ui.Wire`, `Ui.Unwire` and `Ui.Close` stay on `Ui`, because they really are UI actions. The other test file needs the same treatment: the cut/paste test and the property-grid test use both the property helpers and the bar-item click, and the edit-move test uses the bar-item click. I still need to check that `Canvas` and `Win` exist with exactly these signatures. `Set` has to accept an `object`, since tests pass both strings and integers like 42 and 7. I also need a look at whether `App.Get<BarItem>` stays reachable from wherever `Win` lives.

No new test is needed, because this is a move with no change in behaviour. The existing tests already pin down what matters. Setting "tree" with search "e" and replace "3" gives "tr33". An integer value flows through as "42". After unwiring, `Source` keeps "green" even when the upstream value changes to "leaf". Wiring a String output to an Int32 input, or a node onto itself, creates no connection. Cut and paste through the toolbar reconnects the copied pair. All of these should pass unchanged after the move.